The purchase journal overview form, AankoopFactuurOverviewNew ("Aankoopdagboek"), probably no longer builds or opens in the designer. Its designer code still sets members that the grid control and the form probably no longer offer: the grid's XML translator, and the form's appearance string, icon name and text alignment options. The form should compile and open again. It should still look and behave the same: same font, icon, size, skin and saved grid layout.

The designer's InitializeComponent assigns `resources` to `rxGridControl0.XmlTranslator`. On the form itself it sets `AppearanceAsString`, `IconName` and `TextOptions.HAlignment`/`VAlignment`. These probably belong to older base types. If the grid control and the form base class no longer expose them, these lines are what break the build. Some of them overlap with something else the same method already sets. The font comes from `Font` plus `Appearance.Options.UseFont`. The icon is loaded from the resources under "$this.Icon". The grid keeps its `StorageId`, which presumably drives layout persistence.

I'll drop these assignments rather than bring the members back as stubs on the base classes. Stubs would only hide the leftover code. The rest of the block stays as it is: skin, margin, minimum size, name and title. `resources` is still needed for the icon, so it stays too. One edge case is the text alignment. Without the explicit Near/Center, the form falls back to its default, so someone should check that nothing visible depended on it. The `XmlTranslator` may have been used to translate captions in the saved grid layout. I need to look at whether that translation now happens elsewhere or silently stops. Other designer files probably set the same properties, so they need the same review. To check the result, build the plugin, open the form in the designer, run it, and confirm the icon appears and the grid restores its stored columns.